Each place that saves a newly logged-in or registered user into the stored profile guards against a missing user list on its own. A profile should always carry a usable user list so callers can add names to it directly. That way no caller can hit a null list.

Right now `Prof.Users` is declared without an initializer. In the login controller's two save paths and in the register panel, the code falls back to a fresh list with `?? new List<string>()` before calling `HasUser` and `Add`. That fallback is easy to forget at any new call site. I'd rather give the field a default of `new List<string>()` in `Prof` and drop the null-coalescing at all three sites, so they take `Profile.Users` as is.

One edge case: a profile loaded from disk with no users entry, or with an explicit null. If the deserializer assigns null explicitly, the initializer won't help. I still need to check how `Prof` is read back. `HasUser` probably iterates `Users` too, so it benefits from the same guarantee. A test should load an empty or legacy profile, save a new user through login and register, and confirm the name ends up in `Users` with no null exception.